Several test classes prepare the account database in their own way: they set the MDB password, create the login-account table, and sometimes add the test user. StartTests has a private helper for this and also one inline copy. WindowTests and PortalTests each repeat the same steps in their constructors. The copies can drift apart, and every change to the first-start state has to be made in several places. I want one shared way to prepare the account table, with or without the test account, used by all these tests.

Today StartTests holds a private StoreAccount helper. It calls DBWrapper.SetMDBPassword, opens a DBAccountMast, calls CreateMSTLoginAccount, adds a clsAccountMast with User and Password, and closes the database. The no-account start test repeats the same block without the add. WindowTests repeats the with-account form in its constructor, and PortalTests repeats the without-account form after Portal.Start. That makes four copies of one setup in two forms. They differ only in whether the test account is inserted.

WindowTests inherits AppFolder, which already holds the shared folder and logger setup, so I put a Friend Shared PrepareAccountTable(withAccount As Boolean) there. The Boolean covers both forms: it always sets the password, creates the table and closes the database, and it adds the login account only when asked. A separate method for each form would again copy the password and table steps. Friend Shared means StartTests can call it as AppFolder.PrepareAccountTable even if it does not inherit AppFolder, which is probably why it calls the method qualified. PortalTests calls it unqualified, so it needs a look to confirm it inherits AppFolder or imports it some other way. User and Password must resolve inside AppFolder too; they are probably shared members there.

The call order must stay as it is. In the start tests the table is prepared inside the AppProcess Using block, before app.Start. In PortalTests it comes after Portal.Start. Behaviour should not change, so the existing tests pin it down. With no stored account, the "アカウント設定" window must appear. With a stored account, the standalone, switch (ce/ch) and settings (cs) starts must reach their windows without the account prompt.